The LOB code in the DB2 driver still uses the old paged temp buffer type, named UtilPagedTempBuffer, with its lowercase read and write methods. The buffer type is now called PagedTempBuffer and follows .NET naming, with ReadBytes and WriteRange. The Clob implementation, along with the Blob and DRDA fetch code, needs to use it so the driver builds and behaves the same.

DB2ClobImpl keeps the CLOB contents in a field of type UtilPagedTempBuffer, which its constructor receives from the caller. It gets the bytes back in two places. The value getter calls clobData.read(0, length) and decodes the result with clobEncoding, falling back to the server encoding. The chunked character reader calls clobData.read((int)fieldOffset + totDataCount, charCountBlock) on each pass. The buffer class itself is being renamed to PagedTempBuffer, and its methods are becoming ReadBytes and WriteRange. Every caller has to move with it, or the project will not compile.

I only rename here. I change the field type, the constructor parameter type, and the two read calls to ReadBytes, keeping the same offset and count arguments. The (int) truncation of fieldOffset, the null and empty checks, and the encoding fallback stay as they are. I'm not adding a compatibility shim under the old names, because that would leave two spellings in use. DB2BlobImpl needs the same edits. The DRDA reply code that builds these buffers from EXTDTA chunks, including the zero-length and null-LOB paths, needs new PagedTempBuffer and WriteRange instead of write. Any other callers probably need a search. Tests should check that a CLOB read in full and read in chunks, at non-zero offsets, returns the same text as before. They should also check that empty and null LOBs still produce zero-length objects.